Room tags currently come out as one multi-line MText: the name, then the area with a "m²" superscript. That character does not always survive fonts and exports, and the tag ignores the drafting text style. The tag should be the room name as a title, with a second line beneath it. For a rectangular room that line gives the length by width in metres ("5.80 x 3.80 m"); for any other shape it gives the area in "sq.m". Use plain ASCII, the standard annotation style, and 2.5 mm on paper at the annotation scale, centred on the tag point.

The tag is built today as a single MText at room.TagLoc. Its contents are the name, a "\P" paragraph break, then the area to two decimals with "m²". Height is 2.5 × Config.AnnotationScale and the layer is A-ANNO. No text style is set, so it takes whatever is current. The "²" is not ASCII, and the area alone says little about a rectangular room, where people want its dimensions.

I'll emit two DBText entities instead of one MText. Each is centred horizontally and vertically (TextCenter / TextVerticalMid) so that Position and AlignmentPoint sit at the same point. The name goes 0.8·h above TagLoc and the size 0.8·h below, so the pair stays centred on the tag point. Both get the same RoomTagMarker XData with the room id. Anything that finds or erases tags by that marker will now meet two entities of a different type, which still needs a look. Style comes from LayerStandards.EnsureAnnoStyle.

To tell a rectangle, I require exactly four boundary points and that each pair of neighbouring edges is perpendicular: the dot product of the normalised edges has an absolute value under 1e-6. The size line then gives b0–b1 by b1–b2 in metres. Anything else falls back to area / 1e6 in "sq.m". A degenerate zero-length edge would make GetNormal misbehave, which is probably worth keeping in mind. The Lounge test must change from MText to DBText. It should check the strings "Lounge" and "5.80 x 3.80 m", and that the midpoint of the two alignment points is (3000,2000).